The candidate-test pages have no test coverage for what they render. The test page should list every question, both with and without a candidate id in the path. The result page should show the test's article under the right title. Guard both before further work.

The test class already covers sharing, including the Facebook feed redirect that carries the "Jeg er 73% enig med Mette Hansen…" text. Nothing in it checks that the test page itself renders the questionnaire, or what the result page shows. I want two facts pinned down. First, both "/kandidat-testen" and "/kandidat-testen/101" must contain the question texts "Topskatten skal afskaffes." and "Danmark skal afskaffe forbeholdene over for EU.". I loop over both URLs because the candidate-id variant probably takes a different route, and it should not drop questions. Second, "/kandidat-testen/resultat/oesterbro/101" must have the title "Resultat - Valg 2016" and the heading "Tag kandidattesten", which shows the test article is pulled in.

I check literal markup fragments with Assert.Contains against Site.Get(...).Text, as the sibling test classes do. Parsing the HTML would be more than these checks need. The strings depend on the fixture data in App_Data, so I probably need to confirm those questions and the oesterbro constituency exist there.